The FormatMark type's members carry long, unclear names made of underscores and x's. Every caller reads its kind, its offset, whether it switches formatting on or off, and its two text values through those names. That makes the code that filters, shifts and walks marks very hard to read and review, and easy to get wrong. I want these five members to have short, descriptive names that say what they hold, used the same way wherever FormatMark is consumed, with no change in behaviour.

FormatMark is a small record that the formatting code passes around everywhere. It has a kind, an offset into the text, an on/off flag, and two optional strings. In the method in this file that builds the character list, the code first filters the marks by kind. It then adds an extra pair of marks, at the offset and at offset + 1, for each "off" mark of one kind. After that it walks the marks, tracking depth. When depth rises from zero it copies characters from lastPosition up to the mark's offset, using '\0' at text.Length. When depth rises from zero, addLineBreaks is set and a particular kind turns on, it adds a '\n' at that offset. None of that logic is at fault. The trouble is that every access goes through names like ___x__x__xx____x__xxx_xx, so telling the offset from the flag takes careful squinting.

The fix is to give the members plain names: Kind, Offset, IsOn, FirstText and SecondText. I thought about local helper wrappers or comments at each call site, but they would leave the real names in place and spread the same noise elsewhere. Renaming on the type itself fixes every consumer at once. The constructor's positional order stays kind, offset, flag, first text, second text. So existing calls such as new FormatMark(kind, offset, true, null, null) need no change here.

Because this is a rename, every reader of these members across the project has to move with it. Callers I know of include the tag-swapping routines, which subtract a tag's length from Offset when IsOn is set. Another is the routine that shifts found marks down by one, which rebuilds each mark from all five members. Others are the helper that scans marks up to a position to decide whether a kind is active, the section and heading logic that counts entries, and the styling pass that pairs group starts and ends into scopes and reads SecondText. One of those helpers compares Offset against level bounds. That use deserves a look to confirm it means what it says, but the rename must keep it exactly as it is. FormatMark also appears as a nullable value in one place, so it is probably a struct. Nothing about that changes.

The edge cases are those already present, and they must survive untouched. The sentinel mark at text.Length + 1 is one. So is the '\0' emitted when i reaches text.Length, the strict less-than bound on the copy loop, and the depth arithmetic where IsOn adds one and its absence subtracts one. I need to make sure I map each old name to the right new one. Swapping Offset and IsOn would not compile in most places. Swapping FirstText and SecondText would compile silently, so the shifting constructor call and the styling lookup need a careful check.

For tests, I want to pin down behaviour rather than names. Running a string with nested on/off marks through this method should give the same characters and positions as before, including the trailing '\0' and the inserted '\n' when line breaks are requested. A mark shifted by the offset-adjusting helper should keep its kind, flag and both texts, with the offset reduced by exactly one. A scope-styling case should confirm that the second text, not the first, is the one applied.